The query for "which health bars are on screen" is written twice: once in the console runner's per-second bar printout and once in the test host. The two copies can drift apart. Both the runner and the tests should use one shared definition of the on-screen bars.

Today PrintBars in Program looks up the first Canvas with FindObjectOfType. It then walks that canvas's direct children, casts each to RectTransform and keeps only the ones whose gameObject is activeSelf. If no canvas exists it uses an empty array. Host.Bars in the test project does the same walk, and BarOver and many JobTests assertions rely on it. If one copy changes, for example to pick a different canvas or to treat inactive bars another way, the runner's printout and the tests would disagree about what a "bar" is. I'm moving the query into GameRun, which both sides can already reach.

Host.BarOver and every Host.Bars() call in the tests switch to GameRun.Bars(). In Program the System.Linq import is no longer used, so it goes. GameRun.Bars still has to give an empty array when there is no canvas and has to skip inactive children. The existing tests already cover this: disabled settings give no bars, and destroying RunManager empties the set.